In the hero equip panel, when the hero's saved equip does not match any item in the list, the panel still behaves as though a match was found, so the not-found handling never happens. It should only treat the saved equip as found when an item actually matches.

When the hero has an `hEquip`, the code walks `_heroInfoEquipItem` looking for an item whose `_heroEquip.sid` equals `heroAttribute.equipSid`. On a match it sets `_selectMenu.current` and moves `_horizontal.value` to that item's index divided by one less than the item count, then breaks. The `isExist` flag is meant to record whether that happened. But it starts out `true`, and nothing in the loop changes it. So it reads `true` whether or not a match was found. Whatever checks `isExist` after the loop, probably a fallback that picks a default selection or scroll position, can never run.

I'm flipping the flag so it starts `false` and is set to `true` in the match branch, right before the `break`. That keeps the loop and its early exit as they are. Moving the selection and scroll logic out of the loop would be a bigger change for no gain. The cases to check are an empty item array and items whose `_heroEquip` is null, since neither can match. In both, `isExist` now stays `false`. A test should cover a saved sid that is in the list, which should select and scroll to it with `isExist` true. It should also cover a sid that is absent, which should leave `isExist` false so the after-loop branch runs.